The Send SMS dialog misbehaves around sending. If sending or saving fails, the error escapes on a background thread instead of being handled. Hiding the status and closing the dialog happen off the UI thread. While a send or save is running, Send and Save can stay enabled, so the user can start a second one. Pressing Enter in the contact tree with no node selected crashes. The form's key handling also never fires. Wanted: a failed send just clears the status and leaves the dialog open, a successful one closes it cleanly, and these cases stop crashing.

Today EndProcess runs as the async completion callback on the worker thread. It calls EndInvoke on the SendSMS delegate, which rethrows anything StartProcess threw. So a failed send surfaces as an unhandled exception on a pool thread. On success it calls HideStatus and Close straight from that thread, touching WinForms controls off the UI thread. My fix is to marshal back first: if InvokeRequired and the handle exists, BeginInvoke EndProcess itself with the same IAsyncResult and return. I use BeginInvoke rather than Invoke so the worker never blocks on the UI. I check IsHandleCreated because a draft sent from the SMS window goes through this dialog without it ever getting a window. BeginInvoke would fail there, so in that case I keep running inline.

I wrap EndInvoke in a try/catch. On failure I hide the status and return without closing, so the user keeps the message and can retry. On success the flow stays as it is: hide the status, then close. I considered a message box on failure, but nothing in this method reports errors today. I'd rather not invent UI here. Whether StartProcess already reports its own errors still needs a look.

ChangeSMSButtonsStatus enables Send and Save whenever the phone number and message are non-blank. I add a condition that lblStatus is not visible, so the buttons stay off while an operation is shown in progress. That relies on the status label being shown before the buttons are re-evaluated, and on HideStatus re-running this method or otherwise re-enabling them afterwards. I need to check that, or a failed send could leave the buttons stuck disabled. The Enter handler on the tree dereferences SelectedNode.Tag without checking SelectedNode, so I guard the null. I also hook KeyDown to FrmSendSMS_KeyDown in InitializeComponent. That handler probably already exists unwired, which I should confirm.

Tests should cover these cases. A throwing StartProcess leaves the dialog open with the status hidden and no unhandled exception. A successful send closes the dialog on the UI thread. The dialog-less draft path still completes. Send and Save stay disabled while the status shows. Enter in the tree with no selection does nothing.